The menu's button selector mishandles buttons that can't be used. When the selected button is not interactable it always steps back one place, so a disabled first button pushes the selection below zero. Selection should always land on a usable button, at either end of the menu.

When `buttons[selectedButton]` is not interactable, `ButtonSelector` logs "Selected button not interatable" and does `selectedButton -= 1`. That is fine for a disabled button at the bottom or in the middle. At index 0, though, it gives -1. That is an invalid index, and the next lookup into `buttons` will probably throw or leave nothing selected. I plan to make the step direction depend on position: step back when `selectedButton > 0`, otherwise step forward. A full search for the nearest interactable button would be more general, but a single step matches the existing logic and covers the cases the menus have. Two disabled buttons in a row at the top would still need a look.

I also want a test that the bottom case keeps working after the change. In the "Game Select" scene I disable "Quit", which is probably the last button. I press DownArrow twice and expect `selectedButton` to be 1. Then Fire1 should start the game, so a "Player" exists. The top-edge case deserves its own test as well.